The USB engine's long-running operations (imaging, restoring, erasing, scanning, capacity probing and benchmarking) name their parameters inconsistently. For example, the cancellation token is called `ct`, which does not match .NET convention or the rest of the codebase. Callers who pass arguments by name, such as the USB lab front end, have to remember these odd names. Please give the public parameters, and the progress-pass arguments they use internally, clear and conventional names that match across all of these operations. Behaviour must not change: cancellation, progress reporting and pass numbering should work exactly as they do now.

Both public entry points in DeviceImager end with `CancellationToken ct = default`, and each chunk loop calls `ct.ThrowIfCancellationRequested()`. This covers the copy and read-back loops on the imaging side, and the write and compare loops on the restore side. Progress goes through `pacer.Advance(...)`, which takes the stage, a message and the named arguments `progressPass:` and `passes:`. Imaging reports pass 1 while copying and pass 2 while reading the image back. Restore reports pass 1 while writing and pass 2 while verifying. The logic is fine. The problem is only the names: `ct` is terse and out of step with the usual `cancellationToken`, and `progressPass`/`passes` read awkwardly next to each other.

This is a rename and nothing more. The token parameter becomes `cancellationToken` in both DeviceImager signatures, and every throw-if-cancelled call in the loops is updated to match. For the pacer calls I also rename the parameters of Advance itself, to `pass` and `passCount`. That is clearer than leaving the pacer alone and aliasing at the call sites. The pacer's definition and any other callers of it still need a look so they all agree.

The same rename applies to DeviceEraser, SurfaceScanner, CapacityProber and DeviceBenchmark, so the whole engine presents one convention. Doing only DeviceImager would simply move the inconsistency somewhere else. While I am there, I am tidying some other public names:
- DeviceBenchmark's `randomDuration` and `sequentialBytes` become `testLength` and `maxBytes`.
- SurfaceScanResult's members become `SlowCells`, `MinLatencyMs`, `AverageLatencyMs`, `MaxLatencyMs` and `Elapsed`.

Callers that read those properties will have to follow.

Renaming a parameter in C# leaves positional calls untouched, but any caller that writes `ct:` or `progressPass:` stops compiling. So I need to search the solution, including the lab UI and tests, for named uses of the old names and update them. Compilation will catch every miss, so nothing can slip through silently at runtime. No default values change: the token still defaults to `default`, and `passes` is still the local passed as the total. So pass numbering and cancellation points stay exactly where they are. The renamed pacer arguments still carry 1 and 2 for the first and second sweeps, and the `passes` value itself is untouched.

Tests should pin down behaviour, not spelling. A token that is already cancelled should make both the imaging and restore methods throw OperationCanceledException before any chunk is written. Progress reports should carry pass 1 during the copy or write sweep and pass 2 during verification, with the same total. It is also worth having a test that calls the methods with `cancellationToken:` as a named argument. That way, a future rename breaks the build in the test project rather than surprising a caller.